The logbook note editor needs to move onto the shared Ralronix domain model that the rest of the logbook app is switching to. Note types, note statuses, the attachment subject, the note-creation options type and the app component are all renamed there, so the editor no longer builds against them. The editor also has a bug: when a note is started from the training templates or the operation-and-maintenance templates, the note's type is never set from that choice. It should be Training or ServiceRequest respectively, so that service-request validation and the service-request fields apply.

The note editor view model is written against the old enums and types. It lists note types such as MaintenanceRequest, UnsafeSituation, GeneralObservation, KnowledgeAndExperience and TrainingRequest. It holds its options request as a Task of NoteCreationOptions and tags attachments with AttachmentEntity.Note. It calls Analytics.AppInsights.Track, and it uses Set and RaisePropertyChanged in its property setters. The domain model now uses different names. Maintenance requests are ServiceRequest, the unsafe type is UnsafeAct, training is Training, and the options type is NoteCreationOptionsDTO. The attachment subject for notes is AttachmentEntity.Logbook. The sibling item view models are already moving to TopFavorite, to Open, Implementation and Done, and to AttachmentEntity.Logbook.

Most of the work is a rename. The high-criticality list becomes Emergency, ServiceRequest and UnsafeAct. The creatable types become News, Notification, RiskCondition, Discussion, ProductionLosses, Idea, LessonLearned, ServiceRequest, Emergency and SparepartRequest. I keep the same order and the same count as the old list, so the picker's order does not change. Every comparison against MaintenanceRequest needs the same rename. That covers IsServiceRequest, ServiceRequestRequirementsOk, the save path that attaches a NoteServiceRequest, LoadExtensions, the saved-message switch, and both template-selection paths. If I miss one, the code no longer compiles, so I need to find each of them.

Importing Ralronix.Domain.Common and Ralronix.Domain.Interface brings in names that probably clash with the ones the editor already uses. The risk-based maintenance InstallationLocal is the one I expect to collide. I will pin it with a using alias to the Quaveno.Service.Shared.RiskBasedMaintenance type rather than qualify every use. AppInsights now comes from Quaveno.Shared.Core.Analytics, so I import that namespace and call AppInsights.Track directly. The base notifier now exposes SetProperty and OnPropertyChanged instead of Set and RaisePropertyChanged. I could rewrite every setter in this large class. Instead I will add two private forwarding helpers that keep the old names and argument order and delegate to the new methods. That keeps the change small and easy to review. It is probably worth turning these into direct calls later.

The behavioural bug is in the code that runs after a template or category is picked. It assigns NewNoteOption = NewNoteOption.CreateNote and uses that same value as the option for the following switch. The comment even admits that none of the switch cases ever run. So the SelectTrainingTemplates and SelectOperationAndMaintenanceTemplates branches are dead code. A note started from the operation-and-maintenance templates never becomes a ServiceRequest unless the template itself carries that type. The fix is to read NewNoteOption into the local first and then reset the property separately. I will reset it to NewNoteOption.None rather than CreateNote, so a later run does not see a stale selection. The switch then sets Training or ServiceRequest to match the template kind that was picked.

Edge cases to watch: when a template is loaded, the switch runs after the template block. For these two template kinds, the option's type now wins over whatever the template set. That matches how HandleTemplateSelectionAsync already filters templates by the same type, so the two should agree. Once the type becomes ServiceRequest, ServiceRequestRequirementsOk starts applying. Save then stays blocked until installation, work center and planning group are filled. That is the intended guard, not a regression. I also need to confirm that None exists on NewNoteOption and that no other code relies on the option being left as CreateNote.

Tests should check four things. Choosing the training templates produces a note of type Training. Choosing the operation-and-maintenance templates produces a ServiceRequest, with IsServiceRequest true. NewNoteOption reads None after the selection is handled. Plain note creation leaves the type as the template or note supplied it. A further check should cover the new attachment subject: AttachmentsManager.SubjectType should be Logbook.